The custom add/remove accessors for the InputStarted and FieldModified events in the madam.selection code use a local called `tmp` to hold the delegate snapshot taken before the compare-and-swap. Anyone reading these lock-free subscribe/unsubscribe loops has to work out what `tmp` means before the retry condition makes sense. I want the snapshot variable to have a name that says it is the previously observed handler, so the loops read clearly. Subscription and unsubscription behaviour, including the retry on concurrent modification, must stay exactly as it is.

Each of the four accessors, add and remove for InputStarted and for FieldModified, follows the same pattern. It reads the current backing delegate (InputStartedEvent or FieldModifiedEvent) into a local. It builds a new delegate with System.Delegate.Combine or System.Delegate.Remove. It then calls System.Threading.Interlocked.CompareExchange, which installs the new delegate only if the field still holds the value that was read. If CompareExchange returns something other than that snapshot, the loop runs again. The logic is fine. The weak point is that the snapshot is called `tmp` while its partner is already called `newEventHandler`. That hides the old/new pairing that the whole CompareExchange idiom relies on.

I'll rename `tmp` to `oldEventHandler` in all four accessors. That way the declaration, the Combine/Remove argument, the comparand and the loop condition all say "the handler I saw before." I considered pulling the four loops into one generic helper, since the code clearly repeats itself. But that changes structure and adds a new member, and all I need is readable names, so a plain local rename keeps the risk near zero. The existing comment on the InputStarted add accessor already describes the retry, and it reads better once the variable name matches it.

The edge cases are the ones the loop already handles, and they don't change. The snapshot may be null when there are no subscribers; Combine and Remove accept null, and CompareExchange compares references. Another thread may swap the field between the read and the exchange, and the loop catches that. The rename must be complete inside each accessor. If any occurrence stayed as `tmp`, the code would fail to compile, or worse, the condition would compare against the wrong value. So I'll check every accessor: the declaration, the read, the Combine/Remove argument, the comparand and the != check. Each accessor declares its own locals, so nothing outside these accessors refers to them and no other file needs to change.

Since behaviour is meant to be identical, the tests should pin down what already holds. Subscribing a handler to each event and raising it invokes the handler. Removing it stops the invocation. Subscribing the same handler twice and removing it once leaves one invocation. Subscribing from several threads at once leaves no subscription lost.